Rows of the analysis-table check (fxbvalidtip) load their change type as a bare number with no name, so the screens cannot show 增加/减少/不变 and cannot match a row's type against the type lists. The rows also need to serve as nodes in a region tree for reason statistics.

Today the indexer that fills ModelFXBCheck from a data row turns the "changtype" column into a fresh ChangeType built from the integer alone. That object has no name, and it is a new instance each time, so it never equals the entries a combo box or filter would hold. ChangeType is getting fixed, named instances with a lookup by id. I use that lookup here so a loaded row points at the shared instance and carries its name.

An unknown id makes the lookup return null. For that case I still fall back to constructing a ChangeType from the id, so odd database values are kept rather than lost. Making the class partial lets the tree-node members live in a separate file. Those members are Children, Region, IsExpanded, IsLeafNode, TotalCount, TotalCountVisible, Clone, and property-change notification. A test should check three things: a row with changtype 1 yields the same instance as ChangeType.Increase, with name 增加; an unlisted id still keeps its Id; and a null value behaves as Convert.ToInt32 already makes it.